The test host's scene boot pretends the device has no network. That hides how the game really starts: a player with no save should wait for the backend, then fall back to making a new player. Booting should treat the device as online and wait as long as it takes for the player to load. The requested frame count should then run in full after the kitchen UI wakes, instead of being shared with the wait.

Right now Boot sets Application.internetReachability to NotReachable, registers prefabs, runs the BeforeSceneLoad and AfterSceneLoad initializers, and then runs frames until LocalPlayer.Instance is set or the frames run out. Whatever is left of the frames budget runs after scene.UI is activated. Because of this, the host never follows the online path, where a player with no save waits on the backend. The wait also shares one budget with the post-UI frames. If loading takes most of the 90 frames, the UI gets almost no frames, and if it takes all of them, the UI is switched on with no player.

I'll stop overriding internet reachability so the game's own logic decides. The backend never answers here, so I'm relying on the game's fallback creating a new player after a timeout. My understanding is that this is around 600 frames, which is far more than the default 90, so a bounded loop can't work. I'll wait on LocalPlayer.Instance with no frame cap and then run the full frames count after the UI wakes. This changes what the parameter means, so callers that passed frames expecting a total budget probably need a look. The risk is that the loop never ends if the fallback never fires. A test should pin down that a boot with no save ends with a LocalPlayer and the UI active, and that exactly frames frames run after the UI is activated.